Column headers and label info longer than 255 bytes come back cut short when a select is compiled. A header length of 300 is reported as 44, so only part of the header is read from the stream. The full header and label lengths, up to 65535, should be honoured, so long headers and labels arrive whole and the stream stays in step.

The compile-select info stores csichl and csilbl as Int16 values read as 16 bits on the wire. The ColumnHeaderLength and LabelInfoLength getters, however, mask them with 0xFF, so only the low byte survives. The caller sizes its byteColumnHeader and byteLabelInfo buffers from these getters, so for a 300-byte header it reads 44 bytes. That truncates the text and probably leaves the remaining bytes to be misread as the next field. The fix is to mask with 0xFFFF. That keeps the full unsigned 16-bit value and also handles lengths of 32768 and above, which the signed Int16 would otherwise hold as negative.

I'll keep the Int16 fields and mask in the getters rather than widen the field types, which keeps the wire-reading code as it is. The doc comment on the fields and the comment in the getter need updating. The caller's comment about reads being capped at 255 bytes becomes false and should go. A test should pin down lengths of 255, 256, 300 and one above 32767.